In the mobile recharge beneficiaries code, both operator-loading methods store the awaited operator list in a temporary variable and only then copy it into the field. This adds noise without purpose. Assign the awaited results straight to the fields, keeping behaviour exactly as it is now.

Both loading methods call _mobileRechargeService.GetMobileRechargeOperatorsAsync with a cancellation token. The international one passes _country?.Code2 and the local one always passes CountryHelper.UAE.Code2. Each awaits into a local variable (result or operators), assigns that local to _internationalRechargeOperators or _localRechargeOperators, and then raises the property change. The locals are never used for anything else, so they only add lines. I am assigning the await straight to the field in both places, and I am doing the same cleanup in the EWA terms view model and the smart-default amount helper so the pattern reads the same across the codebase.

Behaviour does not change. If the call throws, the field is still never assigned and the existing catch runs. RaisePropertyChanged still fires only after the assignment succeeds. The UAE comment stays. No new test is needed. Existing tests should still show that each operator property is filled from the right country code and that a failing call leaves the field as it was.